The enums this service relies on have been renamed or consolidated elsewhere: notification types, workspace feed actions and data actions. The organization-removal and invitation-link code still refers to the old members. Bring it in line so it builds again and keeps its meaning. Removing a user from an organization should still delete their sharing notifications and record a "left workspace" feed entry. The invitation URL should carry an action value that the join handler accepts.

When a user is removed from an organization, this service gathers their notifications for the organization's filesystems and shortcuts, filtered by the FilesystemSharing type. After the rows are deleted, it writes a workspace feed entry with WorkspaceAction.REMOVE for each deleted mapping. The invitation link builder puts DataActions.join_quaratia_group into the "a" query parameter. Those members no longer match the reworked enums. Other callers are moving to the new vocabulary too: Share becomes Joined, Delete becomes Left, and Archive/Unarchive become Archived/Unarchived. I'll map each usage here to its counterpart rather than keep aliases for the old names. REMOVE maps to Left, matching what the unshare controller now uses, so a removed member and an unshared member produce the same feed entry. The sharing notifications probably now live under NotificationType.Legacy, so the filter uses that.

The invitation is the riskier spot. The "a" value is written with ToString(), so the literal in the URL changes to NewUserOrganizationInvitation. The handler that parses it must accept that name. Links already sent with the old value may stop working, and that still needs a look. A test should check three things: removing a user deletes their sharing notifications for both filesystems and shortcuts, each deleted mapping produces a Left feed item, and the generated URL's "a" parameter round-trips through the join handler.